The license-display code carries throwaway variables: a formatted result is stored in a temporary only to be appended once, and FormatLicenseData copies its argument into a redundant local before splitting it. Tidy these away so the code reads directly, without changing the displayed output.

Today, when the LicenseFeatures column is displayed, the builder loop calls FormatLicenseData on the cell's string and stores the result in tempString. It then appends that to LicenseInfoBuilder, followed by a newline. Inside FormatLicenseData, rawLicenseData is copied into strInput, and only then split on commas. Neither local adds meaning. Each is assigned once and read once, so inlining them leaves the behaviour unchanged. I pass the FormatLicenseData call straight to Append and split rawLicenseData directly. I keep the method itself and its comment, which describes the per-line tab layout and notes that empty input yields an empty string. The same pattern appears in sibling license views, and those get the same cleanup.

There are no new edge cases, because evaluation order and side effects stay the same. The existing expectations are what a test should pin down. "A,B,C" must still become A, then B and C each on a new line indented by a tab. An empty value must still produce an empty string. The caption, the ":\t" separator and the trailing newline must also be unchanged.